Every cyclic service starts on its own as soon as its device comes online in auto read mode. Some services should only run when explicitly started. Derived services need a way to keep that automatic start off. Services that do not opt out should behave as today.

Today `OnDeviceOnline` in `CyclicService<TContract>` calls `Start()` whenever `IsAutoReadMode()` is true. A derived service has no clean way to refuse that. It could override `OnDeviceOnline` itself, but then it has to copy the auto read check, and every such service would carry its own variant of the same rule. A protected virtual boolean that defaults to true is simpler. It is checked together with the auto read condition, so services that do not override it start exactly as before, and a service that overrides it to false just stays stopped until something calls `Start()`.

The generic constraint also moves from `IServiceHmiContract` to `IHmiContract`. That probably follows a contract change in the base `Service<TContract>` or elsewhere, so derived classes and the related interfaces need checking to make sure they still compile against the new constraint. Tests should cover three cases. In auto read mode, the default still starts the service on device online. With the override false, it does not start. Outside auto read mode, it stays stopped either way.